The local player's data is looked up with a hard-coded index of 0 into PlayerManager's player lists, both playerInfoList and m_PlayerInfo. This happens in the tutorial manager and in several UI screens: stage clear, rebirth and the in-game menu. Some comments even state that slot 0 is the local player. The assumption is scattered and implicit. If the local player's slot ever differs, these checks silently read the wrong player. Every place that means "my player" should say so explicitly, and all of them should resolve through one shared definition.

In the tutorial manager, several places read playerInfoList[0]. They read m_MaxRebirthTimes and m_CurFloor to decide whether tutorials are skipped, to decide whether floor 1 resumes from the saved step, and to choose the floor passed to Check_CompleteTutorial. The skip check requires both that the player has been reborn at least once and that the current floor is above 1. The resume check applies only when m_MaxRebirthTimes is zero. The same literal 0 appears across UI_StageClear, UI_Rebirth and UI_InGameMenu, against both playerInfoList and m_PlayerInfo. The magic number is the local-player slot, but nothing names it. Changing the slot later, or supporting other players in the list, would mean hunting down every occurrence.

I'll introduce a constant on PlayerManager, MYPLAYER_INDEX, and replace the literal at each local-player access. I prefer that over a helper property like "MyPlayerInfo". Accesses go through two different collections, playerInfoList and m_PlayerInfo, and a named index fits both without changing how each call site reaches its list. It also keeps the edit purely textual, so behavior stays identical. The constant has to equal 0 for that to hold, and it should be a const so every call site compiles to the same value. The conditions themselves stay untouched: comparisons like >= 1, > 1, == 0, and floor values such as 3, 5 and 16 in the UI files.

Other files beyond these probably also index slot 0 for the local player, and they still need a look. The same goes for any list indexing where 0 means something else, which must not be swept up. Existing comments that say "slot 0" or "index 0" can stay accurate while the value is 0. A test should pin down that the tutorial skip and resume logic, and the completion calls, still read the same player entry as before.